Our DynamoDB backup listing reads only the first page of ListBackups results and ignores the paging token. In accounts or regions with many backups, the later pages never get processed. We need every backup returned, across all pages, so that backup inventory and summaries are complete.

Right now the code builds one ListBackupsRequest, calls client.ListBackups once through AWSCaptureUtility.GetWithCaptureJsonAutoTag, and iterates BackupSummaries from that single response. The existing comment even says so: no paging token is followed. When the service truncates a result, it returns LastEvaluatedBackupArn. Since we never feed that back as ExclusiveStartBackupArn, the remaining backups are silently dropped. runAwsBackup is still set when at least one backup appears on the first page, so nothing signals the truncation.

I'll wrap the call and the per-backup loop in a do/while. After each page I copy LastEvaluatedBackupArn into backupReq.ExclusiveStartBackupArn, and I stop when it is null or empty. Reusing the same request object keeps any filters set earlier intact. The success status is still added once, after the loop. Each page goes through the capture utility, so each page is probably captured separately. That needs a check. The sibling DynamoDB collectors have the same single-call pattern and get the same loop. A test should stub two pages, check that every backup from both is processed, and check that the second request carries the first page's ARN. It should also check that an empty first page ends after one call.